The export test checks the file's header text and fields but not its encoding, and it reads the file with the default decoder. The file is meant to be windows-1252 without a byte order mark, so the test should hold it to that.

The test calls File.ReadAllLines(file) with no encoding, so .NET uses its default, which probably decodes as UTF-8. Reading the lines that way does not check the bytes on disk. If the export wrote UTF-8, even with a BOM, the "Benämning" header would still decode and pass. If it wrote windows-1252 as configured, "ä" would probably decode wrong. I will read the lines explicitly with Encoding.GetEncoding("windows-1252"). On modern .NET that code page needs a registered provider, so I need to check that the test project or exporter sets one up.

Decoding alone still hides a BOM, so I will also check the raw bytes. I will keep only the bytes that are 'A' or above 0x7F and take the first two. They must be 'A' and 0xE4. The 'A' is the first letter of "Artikelnummer". A windows-1252 file with no BOM puts 0xE4 next. A UTF-8 BOM would place bytes above 0x7F before the 'A', and UTF-8 text would give 0xC3 where 0xE4 should be, so both cases fail.